Two problems in the AMDIS settings form. Loading a parameter set into the form can change the m/z delta unit stored in the current set. Refilling the units drop-down triggers the normal selection handling, so simply displaying a set can alter it or make it look edited. Also, when a user clears the excluded m/z box, or leaves only separators in it, the old exclusion list stays in the set and nothing is revalidated, so the user cannot remove all exclusions. Loading should leave the unit alone, and an empty box should mean "no excluded m/z values".

While the form is populated, the code clears `m_cmbBoxMzDeltaUnits.Items`, re-adds the enum choices and then sets `Text` to the display string of the stored unit. The comment already admits that the clear and the reselect can raise `SelectedIndexChanged`, and the handler writes the unit back into the current set. Right after the clear the selection is empty, so the handler can run against a half-built combo box. Even the final reselect goes through the edit path, which can probably mark the set as changed. I want populating to be a pure read. So I detach `m_cmbBoxMzDeltaUnits_SelectedIndexChanged` before the clear and attach it again after `Text` is set. Removing a handler that is not attached does nothing, and attaching once keeps a single subscription, so the user's later changes still reach the set. A guard flag would also work, but detaching keeps the fix local. If anything between the detach and the reattach throws, the handler stays off, so that block needs to stay simple.

For the excluded m/z list, the validating code splits the text on the characters of the culture's list separator and drops empty pieces. Only when pieces remain does it parse them, store them in `ExcludeMz`, refresh the icon and validate. Empty text, or text made only of separators, skips all of that, so clearing the field can never remove the last exclusions. I am adding an else branch that assigns `lstExMZs` to `m_CurrentParamSet.ExcludeMz` and then calls `CheckForChangesAndSetIcon` and `ValidateCurrentParameterSet`, the same way the success path does. I still need to confirm that `lstExMZs` is declared before the `if` and is an empty list at that point, so the branch stores an empty list and not null. The else branch does not cancel the event and does not start the timer, so focus behaves as it does for valid input. I will update the comment above the check to match.

Tests should cover three things. Loading a set must not change its unit and must not flag it as modified. Picking a unit after loading must still update the set. Clearing the exclusion text, or entering only separators such as ",,", must leave an empty `ExcludeMz`, refresh the change icon and keep focus where it is.